The .NET composer extension no longer lines up with the shared presentation and asset libraries it builds against. The media state enum names its "currently playing" value differently now, so the VLC webcam logic compares against a state name that probably no longer exists. Several other enum values the extension uses have been renamed too, and it imports namespaces it does not need. The extension should build cleanly again. The webcam should keep behaving exactly as before: stop when its composite is unregistered while playing, start when shown if not already playing, and stop when hidden if playing.

When a composite is unregistered, this file takes the composite's RuntimeInstanceId as an IFWVisualVM and its View as an IFWVlcWebcamViewVM. If that view exists and CurrentState equals IFWMediaState.Play, it calls StopWebcam. A second branch starts the webcam on one path when CurrentState is not Play and stops it on the other path when it is, so a running stream is never restarted and a stopped one is never stopped again. The need is plain: the playing state of IFWMediaState is now exposed as Playing. All three comparisons have to use that name or the extension probably won't compile.

I'll just rename the enum member in all three places and keep the logic the same. I could track a separate "is running" flag in the extension instead, but that would duplicate state the view model already owns and could drift from the real player state. Comparing against the view's own CurrentState keeps the existing guard working. One thing stays as it is: any state other than Playing, such as paused or stopped, still leads to StartWebcam on the start path. That matches today's behaviour.

The same pass removes usings this file probably doesn't use or that no longer resolve: the Macros.Common.Rational trigger, condition and parameter namespaces, Placeholders.Common, and AssetViews.DotNet.ViewModels. I still need to confirm nothing else in the file depends on them. Sibling files in the extension need the matching renames, such as PartEnumType.Asset becoming Visual in the reached-time trigger, along with their own unused-import cleanup. Tests should pin that unregistering a composite with a playing webcam calls StopWebcam. They should also check that showing an already playing webcam does not restart it, and that hiding a non-playing webcam does not call StopWebcam.